In the chase mode, a second swipe attack on an enemy is ignored when it starts in the same touch slot as an earlier swipe. The test that drags twice at the same spot expects the first drag to leave one enemy and the second to leave none. The second swipe has to count so that repeated attacks register.

The input loops pair touch i with slot m_touches[i]. When a slot is already in handle mode, the loop skips that touch with no further check. So after a first drag puts slot 0 into handle mode, a fresh touch that begins at index 0 is never processed. Because of that, m_input.attack is never raised and the enemy survives the second drag. I was tracing this with temporary Console.WriteLine output in the test and in cMakeMap that printed enemy HP, the aimed and nearest enemy, and the touch phase, delta and attack flag. That output is removed again as part of this fix.

The fix is to skip only when the slot is in handle mode and the touch's phase is not TouchPhase.Began, so a new touch can take over the slot. Resetting isHandle somewhere else would also work, but the stale slot is only a problem once a new touch begins there, so checking the phase handles that case directly. The same skip appears in two loops, the begin pass and the later one around line 620, and both need the same condition. A touch that is still moving in a handle slot stays skipped as before. The test with two drags then pins it down: one enemy after the first drag, none after the second.